The path-following agent's two main routines, the path-completion callback and the velocity calculation, are hard to read. Their local variables have names like `single`, `single1`, `vector31` and `num` that say nothing about what they hold. The same name even means different things in different places. Every review or tuning session involving waypoint advance, slowdown or speed capping means re-deriving what each temporary is. Please make these locals self-explanatory so the logic reads on its own. Movement behaviour must stay exactly as it is, and the class's fields and public members should not change.

Right now `OnPathComplete` casts the incoming path to an `ABPath` and stores it in `m_Path`. It resets the waypoint index and flags. When `m_ClosestOnPathCheck` is set, it walks from the path's start point toward the agent's feet. It steps one unit at a time and calls `CalculateVelocity` at each step to pull `m_CurrentWaypointIndex` forward. The velocity routine then advances the waypoint index while waypoints are within `m_PickNextWaypointDistance` on the XZ plane. It computes a target point on the current segment, derives a flattened direction and distance, and scales `MaxSpeed` by a clamped slowdown factor and by the dot product with the transform's forward. It also caps the speed so the remaining distance takes at least two fixed steps.

The logic itself is fine. The problem is that nearly every local is named by its type with a numeric suffix. `single` is a distance in one method and a squared waypoint distance in the other. `single1`, `single2` and `single3` are the distance to target, the slowdown factor and the alignment. `vector3`, `vector31` and `vector32` are the target point, the direction to it and the facing. The comments above these blocks already describe the intent, so the names should say the same thing the comments do.

I plan a rename only, with no reshaping. In the callback the names become `path`, `samplePos`, `distance`, `step` and `sampleCount`. In the velocity routine they become `waypoints`, `waypointDistSqr`, `targetPoint`, `toTarget`, `distanceToTarget`, `slowdown`, `forward` and `alignment`. `maxSpeed` already reads well and stays. I could restructure while I'm here, for example turn the `while (true)` with its two breaks into a plain loop condition. I could also flatten the normalize-by-division in the callback. But mixing structural edits into a naming pass makes it harder to confirm nothing changed, so I'll leave control flow, expressions and evaluation order untouched. Fields such as `m_Path`, `m_TargetDirection` and `m_TargetPoint` keep their names. Nothing outside these two methods needs editing, since only method-local identifiers change.

The edge cases stay exactly where they are. The feet position can coincide with the start point, which makes `distance` zero and then divides `step` by it. With a zero count the loop body never runs, though. The one-point path case still inserts the current position into the path's own `vectorPath` list, and renaming the local to `waypoints` doesn't change the fact that it aliases that list. The comment above the insert already says so. Any of these are worth a separate look, but not in this pass.

The one thing I need to be careful about is shadowing and collisions. `distance` and `forward` must not clash with members of the base `AIAgent`. If they did, a later edit could silently resolve to the wrong symbol. That still needs a check against the base class. I also need to rename every use consistently, for instance both the clamp argument and the end-reached comparison use the distance to target.

For verification, the output of the velocity routine and the resulting `m_CurrentWaypointIndex`, `m_TargetPoint`, `m_TargetDirection` and `m_TargetReached` should be identical for the same inputs. That covers a multi-point path, a one-point path, an agent sitting inside the end-reached distance, and a zero fixed delta time. A test that feeds a fixed path and position and asserts those values would pin the behaviour, along with one that exercises the closest-on-path sampling loop.